The fight debugger's skill-group cycling buttons throw a NullReferenceException when no current hero is available for the chosen side. This can happen before a fight is set up, or when one side has no hero. Pressing next or previous for special or basic skills in that state should do nothing. It should not crash, so the debug panel stays usable at any point in a fight.

Each of the four cycling handlers in CrystalFightDebugger declares a local Hero and fills it through system.GetCurrentHeroStats(player_or_enemy, out hero). It then reads hero.special_skill_ids.Count or hero.basic_skill_ids.Count right away. When there is no current hero for that side, the out parameter probably comes back null, so the Count access throws before the existing "Count < 1 then return" guard can run. The guard already expresses "nothing to cycle, bail out," so the simplest fix is to extend it with a hero == null check before the Count read. The || short-circuits, so a null hero returns early.

I'd rather do this than change GetCurrentHeroStats to return a bool. That would touch other callers, which I'd need to check first, and a null check at the use site is local and matches the existing early return. The same guard goes into all four handlers: special next/previous and basic next/previous. A test should call each handler with no current hero and expect no exception and no state change. It should also confirm that cycling still wraps with a valid hero.